Under Mono, the test run can fail to exit cleanly because the main form is still open on its UI thread when the process ends. Some tests also read panel statics directly from the test body, which can make the wrong thread build those controls and receive the worker's reports. The form should close at process exit, and every such read should go through the UI thread.

The Ui helper builds the main form once, the way main builds it, and runs it on its own UI thread. Its static constructor only sets HUB_STATE to the temporary state file. Nothing closes the form when the process ends, so the UI thread and its message loop are probably still alive at exit. I'm hooking AppDomain.ProcessExit in the same static constructor to marshal form.Close onto the form's thread with Invoke. The null-conditional covers a run where no test ever builds the form. The other option, closing from a test or fixture teardown, depends on ordering, and xunit gives no single place that always runs last.

The doc comment also needs fixing. The real hazard is that Mono may build a class's statics as soon as it compiles a method that names them. So a bare Crpm_panel.map.v or Cdistributor_form.savef in a test body can build controls on the test thread. Those reads move inside Ui.Get. LinkTests also needs the setting panel brought back before it clicks, probably because an earlier test leaves another panel showing. The tests should check those values through Get and that the run exits without hanging.